A door that is closed again shortly after being opened can end up passable. The delayed "open" step toggles the collider instead of setting it, so a quick open-then-close leaves the wall disabled. Closing should always make the door solid, whatever the timing.

Today opening starts WaitAndDisableCollider, which waits delayToOpen and then flips col.enabled. Closing flips col.enabled at once too, and that only works when the collider is already off. If the door is closed before the delay ends, the close flips the still-enabled collider off. Then the pending coroutine flips it back on. Other interleavings leave it inverted. The root cause is toggling instead of setting state from isOpen. A StopCoroutine on close would also work, but it would still leave the close branch as a toggle.

I'll make closing set col.enabled = true directly. I'll also make the coroutine disable the collider only if isOpen is still true when it wakes, so a door closed in the meantime stays solid. A test should open and quickly close a door, then assert the wall is enabled right away and still enabled after running past the delay. The bridge callback has the same kind of problem, reading a shared counter late, and is being fixed alongside this.